The subtitle panel in the player window always offers the AI subtitle tab. It appears even when AI subtitles are unavailable or the source is audio-only. The AI tab should only appear when both conditions allow it, so users aren't shown a tab they can't use.

Right now `AvailableSubtitleTabs` returns a fixed list of Tracks, Ai and Options. It ignores the two helpers defined just above it. `AiSubtitleTabAvailable` reads `_live!.IsAvailable`. `HasSelectableSubtitles` is false only when `_source?.IsAudioOnly` is true, so a null source still counts as selectable. Because the list never changes, the Ai tab is offered even when AI subtitles cannot work. I want the list to include Ai only when both helpers are true, and otherwise return Tracks and Options. A conditional between two arrays is enough, since the tab order stays the same and only one entry drops out. I'm leaving Tracks in for audio-only sources; whether it should also hide there probably needs its own look.

The fallback described in the doc comment below already handles a stored tab that isn't offered by using the first listed tab. A stored Ai selection should therefore land on Tracks. I should still check that the fallback actually reads this property and doesn't use a hard-coded list. A test should pin down three cases: with AI available and a non-audio source, the list is Tracks, Ai, Options; with AI unavailable or an audio-only source, it is Tracks, Options; and a stored Ai tab resolves to Tracks in the reduced case.